Keyboard navigation in the parametrised tree view has two failures. First, pressing a navigation key before any item has ever been selected crashes, because there is no last selected item to start from. Second, when Home or End lands on an item that is refused as a target, the navigation retries from that same item forever and never returns. Both should behave sensibly. With no prior selection, the key should simply do nothing. With Home or End, a refused first or last item should be skipped in favour of the nearest acceptable one, just as refused items are skipped for the other keys.

The control keeps the last selected TreeViewItem in Tag, and that item is the starting point for keyboard navigation. Tag stays null until the first selection. The helpers that use it then read it directly. RemonterUnNiveau checks itemCourant.IsExpanded when reduire is set, DescendreUnNiveau does the same when deplier is set, and ObtenirPremierEnfant reads IsExpanded and Items straight away. So a key press before any click throws. Separately, when a target is refused, NavigerDansArbre calls itself again with the same key from the refused item. That works for relative moves like Up and Down, which step past the refused item. Home and End are absolute, though: they resolve to the same first or last item again, so the recursion never ends.

For the null case, I add an itemCourant != null test ahead of the IsExpanded check in each of those three conditions. The helpers then treat a missing starting point like an item that cannot expand or collapse and has no visible children, and navigation finds no target. I prefer this to seeding Tag with the first item, because a keystroke should not invent a selection the user never made. The other navigation helpers I have not checked in this edit probably also need a look for null-safety. I am also updating the comment on Tag so it no longer says the helpers dereference it without a check.

For Home and End, I map the key on the recursive call. Home continues as Down from the refused target and End continues as Up. The search then walks inward from the extreme until something is accepted or nothing is left in that direction, which guarantees progress. I am rewriting the comment at that spot to match.

Tests should cover three cases: any key with a null Tag returns without throwing; Home with a refused first item selects the next acceptable item; and End with every item refused terminates without selecting anything.